Generated SoMachine Basic output needs text for POU index entries, including entries whose POU has no name, for SR subroutine numbers and for Grafcet step indexes. Today the common resources expose no localized strings for these, so callers cannot build such labels consistently or translate them.

The common resources class wraps a ResourceManager. It exposes static string properties such as NormalRung, and each one returns ResourceManager.GetString with the current Culture. Nothing covers POU indexes, SR numbers or Grafcet step indexes. Code that needs those labels would have to hard-code format strings, which skips localization and lets the text drift between call sites. I am adding PouIndexTemplate, PouIndexWithoutNameTemplate, SrNumberTemplate and GrafcetStepIndexTemplate, and they follow the existing accessor pattern exactly. I am not inventing a separate formatting helper, because the class already sets the pattern of one property per resource key. A POU can lack a name, so that case gets its own template rather than a conditional built inside a single format.

The matching entries have to exist in the .resx file, plus any culture-specific variants. Otherwise GetString returns null. The code that produces the index and step text probably needs updating to use these templates. A test should check that each key resolves to a non-null string, and that the templates accept the placeholder arguments the callers pass to string.Format.